After a progress reset, starting a mission can leave the HUD's defence build buttons empty or throw errors. Buttons from the previous HUD are still being filled instead of the new ones, and a slot whose defence is not in stock breaks the filling. The new HUD's buttons should fill correctly, and any slot without stock should stay disabled with a blank count, without errors.

buttonList is static so CreateCaches can reach every button. Each instance adds itself once, and nothing ever takes it out again. When the HUD is rebuilt, for example after a progress reset, the destroyed buttons stay in the list. Those stale buttons, possibly woken earlier during layout editing, get processed alongside the new ones. I'll remove each button in a new OnDestroy, which keeps the list matching the live HUD without changing how CreateCaches walks it.

The second failure is a slot whose defence has no stock entry. In that case inventoryItemInfo is probably null, and both the "stock is full" check and the instantiate loop dereference it. I'll guard both places so a null entry skips the early exit, builds nothing, and the cache stays empty. I still need to check that the label and enabled-state code elsewhere leaves such a button disabled with an empty countLabel. The test should reset progress, buy one defence, put an unstocked defence in slot two, and enter a mission. It should then assert that the DefenceCount label shows the bars, BuildDefence2 is disabled and blank, and no error is logged.